The firmware upgrade wizard and its progress window hold the workspace's devices as access handles. FirmwareUpgradeService cannot take those for its firmware match check or for an upgrade, so these windows cannot check or upgrade devices. The service should accept them directly.

FirmwareUpgradeService is one ordinary class. It works on its own device models (probably FirmwareUpgradeModel), which are built from discovery data: model name, absolute model name, IP address, discovery parameters. The wizard has only AccessHandle objects. I don't want every caller to build those models by hand. So I'll make the class partial and put the AccessHandle overloads of IsDeviceMatchesWithFirmware and UpgradeDevices in their own part. Each overload converts a handle and delegates to the existing method. The main file then needs the DeviceConnection namespace. It also needs an alias that pins ModelHandler to the FirmwareController.ModelHandling one, because the name is probably ambiguous once more namespaces are in scope. DeviceCommunicator gets the same partial treatment for the component firmware reads that the service uses.

The conversion has edge cases. An empty base model name falls back to the model name. The SNMP timeout looks like milliseconds and has to become seconds. The workspace device id becomes the serial number. A test should pin down these three mappings, and also that a list of handles converts in order before the upgrade.